Starting a new character and opening a safe both reference names that no longer line up with the game's screen list and image resources. The new-character flow should reach the character-creation screen, and an opened safe should show the correct open-with-cash background, so these paths work again.

Today `NewCharacter` sets `_gameController.CurrentScreen` to `ScreenCanvas.NewGame` before calling `ReinitializeCanvas`. The safe-opening path waits three seconds with `Thread.Sleep(3000)`, then assigns `Resources.Safe_Taldalor_Orginal_OpenCash` to `WorldData.ActiveSafe._bkgImage`. It also sets `bOpen` to true and clears `_CloseHandler`. Across the canvas services, screen references are being aligned with the `ScreenCanvas` members the controller actually switches on, such as `Office`, `Job`, `SavedGames` and `Map`. So the entry I want here is probably `ScreenCanvas.NewCharacter`, and the open-safe picture is probably `Resources.Safe_Franz_Orginal_OpenCash`. I still need to check that both names exist.

I keep each fix a one-name swap, not a remapping layer, because every other call site already references the enum directly. The rest of the safe-open sequence stays as it is: the delay, `bOpen`, the null close handler, and clearing the rotated picture. A test should pin down three things. First, `NewCharacter` lands on `ScreenCanvas.NewCharacter` and reinitializes the canvas. Second, after opening, `_bkgImage` equals the Franz open-cash resource. Third, `bOpen` is true and `_CloseHandler` is null.